The metadata environment writer produces XML that the schema-checked model (the generated types in Welnetix.OmniAccess.EA) cannot fully read back. Some enum values come out under their C# member names instead of the spellings the schema uses, and some schema elements are missing from the model. A written environment should round-trip through the schema-checked reader with tables, columns, datatypes, indexes, constraints and index groups intact.

Today `Name` writes an enum value as its member name with underscores turned into spaces. `Enum<T>` reads a value back by matching the member name while ignoring case, spaces and underscores. Where the schema spells a value differently from the member, those two cannot agree. The cases I know of are `OdxDatabaseType.FILE` against "FLATFILE", `UNKNOWN` against "NONE", the partitioned and rollup table types, and `OdxIndexType.WELNETIX` against "NORMAL". I'll keep one static map from enum value to schema name and check it first in both directions. The fuzzy match stays as the fallback, so renaming the enum members isn't needed. The generated EA model also lacks pieces the schema has. I'll add index case and options, node details and statistics, a database controller, and the extra enum members such as indexTypeType.Key and MYSQL. Without them, reading the written environment fails or drops values.

The test writes the sample environment and reads it with `environmentType.Read`. It then checks column order on ORDERS, the VARCHAR datatype on CUSTOMERS.NAME, and that ORDERS has a single index of type Key on CUSTID. It also checks the FK1 reference table, PK1 as PRIMARY, and the second index-group entry. Together these pin down the enum spellings and the element layout end to end.